The compiler warns about locals that are assigned but never used, and about temporaries that only pass a value along. In the text box code, a voice path gets computed and then thrown away. These warnings bury real ones. Clear them without changing behaviour.

In TextBox, the voice-line branch stores the result of GameManager.Instance.GetMainText in a local named temp and then copies it into mainText.Text. It also calls GameManager.Instance.GetVoice into voicePath, which nothing reads afterwards. The AudioClip is loaded from a path built by hand out of voiceLanguage, the lowercased characterName and subString padded to three characters. The temp local is pure noise, so I assign mainText.Text directly. I drop voicePath as well. It might look better to feed voicePath into Resources.Load, but that would change which clip loads, and this is a cleanup that must not change behaviour. I also still need to check that GetVoice has no side effects the code relies on.

The same kind of cleanup applies elsewhere. There are unused counters in GameManager and Language, a temp in HogworldTextboxController that gets overwritten before it is read, and single-use locals in CameraFade and CloudScript. A test should check that the displayed text and the loaded voice clip for a given key stay the same as before.